The database parser that turns trace files into process and thread tracks no longer builds against the current trace and logging types. It still imports namespaces that do not resolve, refers to the trace ID type under an outdated namespace, and builds track-group and track state objects with one argument. It needs to compile again, with unknown processes and threads still getting their default entries.

This file's using block pulls in PaCore.PaProperties.Value, PaCore.Utility, PaCore.Data, PaCore.Symbols and PaCore.Logging.LoggingEngine as namespaces. None of them seem to resolve now. LoggingEngine is probably a class, so bringing its members in needs `using static`, the same fix one sibling file gets. StripNS still takes GT.Tal.Trace.ID, but the trace types live in GT.TraceAnalysis.Trace, where IsNullID and the new TraceID wrapper already point. I'll retarget the parameter rather than add an alias, since the method only zeroes `ns`. The removed imports shouldn't be covering anything this file uses, but the build will tell me.

The TrackGroupState and TrackState constructors now take a second argument. In the unknown-PID fallback and in the new-thread path I don't have a meaningful value for it, so I'm passing 0. I still need to look at what that parameter means, to be sure 0 is a sane default for a process or thread the file never announced. A test should cover three things: a file that references an unknown process ID still logs the warning and gets an "Unknown Process" group, a new thread ID gets a TrackState, and StripNS zeroes only the namespace so that IDs from different namespaces compare equal.